The round-trip test for the custom MsgPack serializers exercises less than it appears to. Nested objects and arrays that start out null are never filled. Struct members are filled on a copy that is then thrown away. Empty dictionaries keyed by an enum stay empty. A getter that throws stops the whole test. The numbered TraceBufferConfig serializers only pack, so they cannot be unpacked on their own. The "at least 36 types" check would not notice a serializer that goes missing. I want the test to cover exactly the registered serializers, with real values in every member.

The test collects every type that has a serializer in the context and asserts that there are at least 36. For each type it creates an instance (Font gets a special one), packs the defaults, fills the instance with Fill at seed 1 and depth 3, packs it again and unpacks it. It then checks that repacking gives the same bytes and that the filled bytes differ from the defaults. Fill sets doubles, ints, uints, ushorts, bools and enums, and otherwise recurses into the current value if it is an OBNELIN type or an IEnumerable.

The gaps are in Fill. A member that is null is recursed into as null, which returns at once, so nested objects and arrays that have no default instance are never serialized with content. A struct member is boxed by GetValue, so Fill changes the box and never writes it back. An empty dictionary has no values to fill. The getter is read outside the try, so a getter that throws a TargetInvocationException ends the test instead of being skipped. Bools are set to the negation of their current value. That only means something against the defaults, and comparing against the defaults is weak anyway.

My plan is to have Fill build what is missing. A small New helper creates OBNELIN types that have a parameterless constructor, and arrays of two elements built the same way, falling back to Activator for the element type. When a member is null, or is a value type, I take the current value or a new one, fill it, and assign it back, so structs keep their changes. A Fill overload that returns the target and hands back the next seed through an out parameter keeps this to a single expression. For a dictionary that is empty and keyed by an enum, I add one entry with the last enum value before filling. Reading the member moves inside the try, and the comment changes to say "member" rather than "setter".

For the "sent none of the values set" check, I compare against a second instance filled with seed 2 instead of against the defaults. With New in play, the defaults are no longer a clean baseline, and a default object with null parts may not even pack. To make the two seeds differ everywhere, bools become seed % 2 == 0. Ints cycle as seed % 3 + 1 and doubles as seed + 0.25, so those differ between seeds 1 and 2 as well. Enums get the same value at both seeds, which is acceptable because the other members still differ. The instance is built by a create lambda so both fills start from the same state.

Two types need special handling. IOPinMapping gets a Functions array of four strings, because the serializer probably expects that shape, and a two-element array from New would not satisfy it. The TraceBufferConfig-prefixed types other than TraceBufferConfig itself only pack, and TraceBufferConfig reads their part. For those I still pack, but skip the unpack and repack step. Font and TimeZone stay exempt from the difference check, as before.

The count assertion becomes an exact 42, so an added or removed serializer makes the test fail and someone has to look at it, rather than slipping past a lower bound. The test then pins down three things: every serializer except the numbered TraceBufferConfig ones round-trips a deeply filled instance byte for byte, every one except those, Font and TimeZone carries values that depend on the seed, and the number of registered serializers is exactly what is expected. I still need to check that New's fallback to Activator works for every array element type these serializers use.